Naming objects for the host's commands is too rigid. A path like "Panels/Popup/Yes" works only when it spells out the exact chain of parents down to an object's own name. A prefix cannot be put in front of a shown text or sprite, so "Panels/knight" cannot mean the knight sprite shown somewhere in a panel. `screen` also lists texts that are faded out and invisible. Errors give only a message, with no hint of where they came from. Paths should be looser, `screen` should list only what can be seen, and errors should say where they happened.

Today the lookup splits the name on '/' and keeps the objects whose own name and parents' names match the segments exactly, from the object upwards. That is what `PathEndsWith` does. Only when nothing matches does it fall back to comparing `Shown(t)` or `SpriteShown(t)` with the whole name, slashes included. So a path only works with object names, and only when every level is spelled out. The scenes are built with many in-between containers, such as rows and slot holders, and having to name each of those makes scripts brittle. A text or sprite can never be narrowed down by where it sits.

I want to change what a path means. The last segment is the thing itself: its bare name, else its shown text, else its shown sprite, as before. The earlier segments only have to be ancestors, in order from outer to inner, but not necessarily direct parents of one another. I'll replace `PathEndsWith` with an `Under` check. It walks up from `t.parent`, nearest first, with an index starting at the second-to-last name, and steps the index down each time a parent's bare name matches. It succeeds once every earlier name has been found. With a single segment the index starts below zero, so every object passes and plain names behave as before. I filter `ActiveObjects()` by `Under` first and then run all three matches on `last`. That way the ancestor constraint applies to text and sprite matches too. "#n" counts within that filtered, hierarchy-ordered list. Keeping exact paths and only adding a prefix for texts would give two path meanings. The looser single rule covers both.

One subtlety is that the greedy upward walk takes the nearest matching ancestor for each name. Because the outer names must be found further up, "A/B/x" does not match when B sits above A. I think that is the right reading of "in that order". The header comment has to describe the new rule, since scripts are written against it.

For `screen`, texts under a `CanvasGroup` whose alpha is 0 or below are still active, so they get printed even though they are invisible. I'll add a `Faded` check that walks the object and its parents for such a group, and skip those objects while listing. I'm leaving the lookup alone: clicking by name still reaches faded objects, and that needs a look later if it matters. For errors, after unwrapping a `TargetInvocationException`, I'll append the first stack-trace line that doesn't contain " Commands.". That points at the game code that threw rather than the dispatcher. A null trace falls back to an empty string, so the message still prints.

Tests should pin down several cases. A name with a prefix should resolve through text and through sprite when the prefix is a distant ancestor. A prefix in the wrong order should fail. A bare name should still find the same object as before. "#2" should pick among the filtered matches. `screen` should leave out a label under a zero-alpha group. The error line should carry a location outside `Commands`.